The counted-items picker on a member's card gets its data outside the presenter, which has no way to ask for it. It should list the card's services and the first service's count items, then switch to the items of whichever service is chosen, through the presenter like the other forms.

Today TimesItemListPresenter only stores the view and builds m_bll from the factory using GlobalSettings.Item. It has no methods, so TimesItemListForm gets its data from CommonProductFactory.Create().getProTimesItems. I want the form to call the presenter instead, with the same two call shapes it already uses. One takes card and type code. The other also takes a service code. I'll keep the form's lower-case name so the calls read the same. Both overloads forward to a single business call, GetProTimesItems. The shorter one passes an empty service code, and the business layer reads an empty code as "list the services with remaining counts first, then the first one's items". That means two tables, or one when a service is given.

The presenter doesn't check whether the tables have rows. The form already indexes the first table without a check, and I leave that alone. The header comment now describes what getProTimesItems returns. A test should build the presenter over a stub view and call it without a service code. It should assert the service order in the first table and the ALLTIMES count in the second.